GuidePopup's page logic compares `Page` values by casting both sides to int, as in `(int)page == (int)Page.Left`. These casts add noise and hide intent. The same kind of redundant casts appears in other scripts. The enum comparisons should read directly, with behaviour unchanged.

In `ShowPage`, the code picks `leftPage` or `rightPage` and `previous` or `next` by testing `(int)page == (int)Page.Left`. Later it tests the same condition again to decide whether to redraw the right page with its blank sprite. Both operands are the same enum type, so comparing them directly gives the same result. The casts are just clutter. The `(int)page` used to index `pops` is a real array index, so it has to stay.

This is part of a wider cleanup of needless casts. Other scripts drop a `(GameObject)` cast on `Object.Instantiate`, a cast on a generic `GetComponent<Stage50Script>()`, and a `(float)` cast on an int passed to `Mathf.Pow`. No behaviour should change. The test is that turning pages still shows the correct page, arrow and right-page sprite for both `Page.Left` and the other page.